Several local variables across the enemy and player sprite code have vague names such as se, s, temp, vAuxPosEx and theCollisionPosition. They hide what each value is, which makes the code harder to read and maintain. Each should be renamed to say what it holds, with behaviour unchanged.

In this enemy's update, the firing branch runs when Utils.RandomBetween(0, Constants.Settings.DifficultyBullets) is below 200. It builds a SpriteBulletChaser named se and calls LoadContent. It then sets Speed to 300, which must come after LoadContent because LoadContent sets a random speed. It places the object at the horizontal centre and vertical middle of the shooter, then adds it to SpriteList. The name se says nothing, so I will call it bullet. The same problem appears elsewhere. The accuracy percentage passed to Highscores.AddHighscore is called s, and I will rename it totalAccuracy. The explosion and smoke origin, currently vAuxPosEx or theCollisionPosition, becomes centre or theCentre. The orbit target temp becomes nextPosition.

This is a pure rename. Order stays the same, especially Speed after LoadContent, and no expressions change, so behaviour should not change. Each new name must not clash with an existing local or member in its scope, and every use must be updated. A build plus a quick play-through is enough to confirm it. Existing behaviour, such as bullet speed, spawn position and high-score accuracy, should stay identical.